Several comments in the import task, and in other files such as the database installer and the company settings form, refer to members by short names like im, bo(), dr(), bu(), jg(), io and dl(). These names match nothing the code calls today, so a reader cannot link a comment to the call it describes. The same short name even stands for two different operations in different comments. I want every such comment to name the member it really means, so the notes explain the code around them. Behaviour must not change.

The import task code reads clearly where it makes calls. It calls Close() on each IniFileLoader, GetItemsRight() and UsesSecondPrice() on the session, and Release() on the XmlSettings object. The comments next to those calls still use names like dr(), bu(), jg() and dl(), which are unclear and match nothing in the project. The fault is plain: the comments name members by names that the code does not use. Where a comment sits right beside the call, like the loader Close() note or the GetItemsRight() check, the match is certain. Where it points elsewhere, I have to look at the code it describes before I pick a name.

The clearest trap is "im". In the LoadSettings note it means the step that adds a trailing separator to the import folder once the Directory.Exists check passes. In the price import note it means the tax step used when the price does not include tax. So a blind search-and-replace across the file would break one of the two. I will fix each comment by hand and check each against nearby calls. The folder note should say AddTrailingSeparator, and the DatabaseInstaller comment about backupFolder shows the same helper on SettingsContainer.DatabaseSettings. The price note should say RemoveVat for tax-inclusive prices and AddVat otherwise. Before I commit to those, I still need to check the actual calls in the two branches under the priceIncludesTax test. Likewise, the OpenSession summary's bo() should become GetErrorText(), which I should confirm against the failure message that method builds.

I am choosing to rewrite the comments, not delete them. They hold facts that are easy to lose: the order in which the folder is checked and then normalised, that Close() runs on each loader before the next one is made, that Release() is skipped if an exception is thrown after the constructor, and that a zero from GetItemsRight() stops the import before any table is opened. Only the names are wrong. The wording around them should stay the same so the facts don't drift. The same fix belongs in CompanySettingsForm, where glb becomes ShowErrorMessage and jfy becomes IsLoading, and probably in other files with the same leftover names.

Nothing compiled changes, so no behaviour test applies. The build output should be the same, and the real check is a review. Each renamed reference in a comment must resolve to a member that exists and that the nearby code really calls. Afterwards, a search of these files for the old short names, as whole words inside comments, should find nothing. That search is the simplest guard against missed spots in the other changed files.